The Inventor and Solid Edge property filters used by the CSV export should come from the saved settings, the same way the scan folder does, and be treated as read-only. Today the export copies whatever is in the Inventor and Solid Edge filter text boxes into the working filters at the start of each run, so the settings value is overwritten by the form. The export should use the configured filters unchanged. The CSV export tests should keep covering both an empty filter and a filter limited to specific properties.

Right now the export routine in ApplicationForm sets _SWPropertiesFilter, _InvPropertiesFilter and _SEPropertiesFilter from TXTSWPropertiesFilter, txtINVPropertiesFilter and txtSEPropertiesFilter before it starts. For Inventor and Solid Edge the filter is meant to be loaded from the settings in Init and never edited in the UI. Copying the text box at export time throws that value away. The fix in the form is to drop those two assignments and leave the fields as Init set them. The SolidWorks filter keeps coming from its text box; I am not changing that. The empty-filter rule, where an empty string becomes ";" and ";" means "write every property", is visible for _SWPropertiesFilter. I still need to check that the Inventor and Solid Edge paths handle an empty settings value the same way, because the tests rely on "" meaning all properties.

This breaks CsvExportTests. The tests write to _form.txtINVPropertiesFilter.Text and _form.txtSEPropertiesFilter.Text, and the export no longer reads those. The tests need to set the private fields directly. They already use reflection for _folderName, so I will turn that into a small SetField helper. It takes a field name and a string and sets the non-public instance field on ApplicationForm. The constructor will use it for _folderName and for both filters, set to "". The filtered test will use it for "Part Number;Description" and "Title;Material".

The filtered test should still check that InvDocProperties.csv lists only Part Number and Description in its property column. It should check the same for the Solid Edge output with Title and Material. That shows the fields drive the export and not the controls. A bad field name would make GetField return Nothing and fail loudly, which is acceptable for a test.